Tests need to start a scene with some of its serialized values overridden, such as a component's mode, a list entry, or an object's name and parent. This lets a test pin the exact configuration it checks without mutating objects by hand after startup.

The compass test starts the scene with nothing but its name. It presses the plug key, sets the voltage slider to 12, and expects the needle at 270 degrees. That only holds for whatever interaction mode the scene happens to hold in `scr_compass`. It also checks an end point, where a full 90-degree turn can come from a clamp just as easily as from a proportional response. I want `Driver.Start` to take a simulation type plus "path=value" overrides applied before the simulation runs. With that, the test can set `scr_compass.interactionType=NeedleDeflection` and run non-guided. Other tests use the same mechanism for `pHLevels[2]` and for renaming and reparenting the `go_showcase` entries, which replaces hand-made `SetParent` calls.

For the compass, I move to 6 volts, a point in the middle of the range. The assertion is 360 minus 90·3/7, within one decimal place, so it pins the deflection curve itself and not just saturation. The override parser still needs a look to check that it handles enum values, indexed lists, and `.name`/`.parent` paths consistently.